On the delete-event selection screen, if fetching events from the API fails, the failure escapes an un-awaited task. The user never sees an error and the screen may never show its content. The screen should still build its content and report the error the way other screens do. The setup order should also stop relying on a fragile timing assumption.

The constructor calls initUIAsync without awaiting it, and only afterwards assigns navigationLayout. The comment there admits this works only because initUIAsync yields at its first await before setData reads navigationLayout. If getEventsFromApiAsync completed synchronously, setData could run against a null layout. Worse, any exception from getEventsFromApiAsync skips setData entirely, so Content is never set. The exception also lands in a task nobody observes, so the user gets no message.

I'll move the navigationLayout assignment ahead of the initUIAsync call so the ordering no longer depends on the yield. Inside initUIAsync I'll wrap the API call in a try/catch and store the exception in CapturedNormalException via ExceptionDispatchInfo.Capture. setData then runs regardless, and afterwards I await ProcessException(false). That reuses what is probably the shared error-reporting path instead of inventing a local dialog. I still need to check that setData tolerates an empty or null event list after a failed fetch, and that the file imports System.Runtime.ExceptionServices. A test should check that a throwing fetch still sets Content and surfaces the error.